When an order is saved with its items loaded, the order's ValorAcompanhamentos keeps whatever was stored, rather than the sum of the side dishes chosen on its items. The saved order should carry the total side-dish value of its items, so order totals are correct.

Today ValorAcompanhamentos on Pedido only returns the backing field _valorAcompanhamentos. ValorProdutos already follows a different rule: when ItemPedidoList is loaded it is computed from the items, and otherwise it falls back to the stored value. The side-dish total never gets that treatment. So editing side dishes on items and saving leaves the order's stored ValorAcompanhamentos stale, probably still zero. The comment describing the items-versus-stored rule sits above ValorProdutos, but the intent is the same for both properties.

I'll give the getter the same shape as ValorProdutos: a null ItemPedidoList returns the field, otherwise the sum of each item's ValorAcompanhamentos. I'll move the comment up so it heads the group of properties. I'm not rounding here, unlike ValorProdutos. Summing item values that are each already computed shouldn't need it, though I should confirm how ItemPedido computes its own value. The setter stays as it is. Anything that depends on the old stored value after items load, such as property-change notifications for totals, still needs a look. The UI test should save an order with side dishes and assert that the persisted Pedido has ValorAcompanhamentos equal to the expected sum, 7.